In the number-sprite display script, the per-digit locals are named var01_1, var01_10 and so on. These names tell a reader nothing and make the digit-to-sprite assignments hard to follow. The timer variant uses the same opaque names. Both should read clearly as "the digit at this place value" so the code can be maintained. Behaviour must stay exactly as it is: same digits, same sprites, same visibility rules.

Img_Text.SetTextData splits GetNumber into six place-value digits with (GetNumber / 10^k) % 10 and stores them in locals named var01_1 through var01_100000. It then indexes the Sprite array with them for NumberRender[0] to NumberRender[5]. The comments already describe these values as digits, but the var01 prefix hides that, so I'm renaming them digit_1, digit_10 and so on up to digit_100000. The suffix keeps the place value visible. I could instead fold the six locals into a loop or an array. That would change the structure of a method whose existing comments note a quirk: a negative number yields negative indices. For a purely naming cleanup I don't want to touch how the indices are computed or touch that behaviour. The arithmetic stays character-for-character identical, and only the identifiers change.

Img_Text_Timer has the same var01 names. It only assigns two sprites, so there I keep just digit_1 and digit_10 and drop the four unused higher-place locals. This is a rename plus dead-code removal, so there is no new edge case. Any test should simply confirm unchanged output. For example, 4071 should still put sprites 1, 7, 0, 4 into the first four renderers, and the timer should still set its two renderers the same way. Other references to these names elsewhere probably don't exist because they are locals, but a compile will confirm it.